There is no way to colour the model's parts by the value of a status user attribute. I want a window that does that, one colour per distinct value, with a list of each value and its colour. Values must be read exactly as the quick enquiry window reads them, so both windows agree.

The enquiry form already has GetUserAttributes. It reads the string, double and integer user property tables of a ModelObject for a list of keys. A string beats a number with the same key, and keys found in none of the tables are left out. It is a private instance method, so the new colour-by-attribute form cannot use it. Copying it would let the two windows drift apart on precedence rules. I will make it internal static instead. It seems to use only its parameters, but I must confirm it reads no instance fields before removing the instance. Callers can then pass a part, or a part's assembly for assembly keys.

The selection call currently says just ModelObjectSelector. I will spell it out as Tekla.Structures.Model.UI.ModelObjectSelector. That probably avoids any mix-up with the Model namespace's own ModelObjectSelector type, and it makes clear the current UI selection is meant. That path should still read only the first selected object.

Tests should pin down that a string value wins over a double or integer with the same key. Absent keys must be missing from the result. Assembly keys must come from the assembly.